The category setup dialog has several small defects. Each time it opens, it stays subscribed to the clinical note template change notifications and is never released. Once the New Category button is disabled at 255 categories, it stays disabled even after categories are deleted. A failed rename leaves the new description on the in-memory category even though the save did not happen. All three should be fixed so the dialog cleans up after itself and shows the true state.

Right now `Launch` creates a `SetupCategoryForm`, calls `ShowDialog`, and never disposes it. `Dispose` only releases `components`. The form subscribes to `POAssist.RallatoSysCache.ClinicalNoteTemplates.InfoChangedEvent`, probably in its constructor or load (that still needs a look), and never unsubscribes. The cache outlives the form, so every closed dialog stays reachable and may still run `ClinicalNoteTemplates_InfoChangedEvent` against a dead window. I'll wrap the dialog in a `using` block and unsubscribe in `Dispose` when `disposing` is true. I'm doing the unsubscribe there rather than in a closing handler because that keeps it together with the rest of the cleanup.

The 255 limit is a one-way latch. The insert path only ever sets `newCategoryButton.Enabled` to false, and the delete path never turns it back on. I'll make both paths assign `Enabled = Items.Count < 255`, so the button always matches the current count. For the rename, `Description` is set to `newName` before `DbUpdate()`. On failure the code shows a message and returns, leaving `newName` in memory. I'll put `oldName` back before returning. Tests should check three things: after dispose, raising the template event does not reach the form; deleting from a full list of 255 turns the button back on; and a failed `DbUpdate` leaves the description unchanged.